ChipMove's SetPath takes parameters named with a leading underscore, and one of them shadows the _targetPosition field, so it has to be set through "this.". The arrival check in UpdatePositionAndScale also uses a bare 0.0001f. As part of a wider cleanup, the naming should be consistent and the tolerance named, with no change in behaviour.

Right now SetPath takes _startPos and _targetPosition, and that second name is the same as the private field. The assignment only works because of "this._targetPosition = _targetPosition", which is easy to misread or break. I'll rename the parameters to startPosition and targetPosition and assign both fields directly. Any callers that pass these arguments by name would need updating, so that still needs a quick check. Callers that pass by position are unaffected.

UpdatePositionAndScale keeps moving the chip along the Bezier curve while its distance to _targetPosition is above the literal 0.0001f. I'll compare against a MOVEMENT_ERROR constant instead. It is probably declared elsewhere in the class and must equal 0.0001f, or the point where a chip snaps into place changes. A test should check that SetPath still stores both positions correctly for a "TRAY" move and for other moves, and that a chip still stops at the same distance from its target.